The hero enchant, transcend and mix screens do not clean up properly. When a slot is emptied, the enchant and transcend panels hide their labels, gold cost and success chance. Their hero list, their enchant button and the expected-result part stay on screen. The mix window gets none of this: its labels, mana-stone cost, expected class and success screen stay visible. On each result screen, the hero info survives Close. All three windows should behave the same. Everything that belongs to a panel or a result screen should go away with it, so no stale hero data is left showing.

Today the setup loops over HeroEnchantWindow and HeroTranscendWindow only. For each, it loads the window's prefab and reads its `_heroEnchantPanel`. It registers that panel's labels and ties `_costGoldLabel` under `_enchantBtn` and `_enchantChanceLabel` under `_enchantChance`. It then registers the labels of `_heroEnchantSuccessPanel`. HeroMixWindow gets its slots wired just above, but nothing in this block touches its `_heroMixPanel` or success panel. The gaps are the mix window as a whole, plus the hero list, the button, the expected part and the success screen's `_heroInfo` in every window.

The mix window has the same shape with different field names: `_heroMixHeroList`, `_mixBtn`, `_costManaStoneLabel`, `_mixExpect`, `_classLabel` and `_heroMixSuccessPanel`. So I want one helper that takes the window name and those field names and does the whole job. I call it three times. Copying the loop body a third time would mean growing it further for both windows. Keeping a loop over a string array no longer fits once the field names differ per window. The helper loads the window component once and fetches the panel object once. It reuses both for every step.

The new steps work like this. I put the list and the button under the panel's own field with `ItemWiring.Under`, which probably makes a part hide when its owner does. The expected part also has to sit physically inside the panel. I reparent its GameObject's transform onto the panel field's transform, so hiding the panel takes it along. For the success screen I register its labels as before. I also place `_heroInfo` under it, but only if the success type actually has that field. I check that by reflection with Instance and NonPublic flags, because I'm not sure every success panel type declares it. One catch: `GetField` with those flags will not find a private field declared on a base class. If one success type inherits `_heroInfo`, it would be skipped silently, which needs a look. I also need `System.Reflection` imported for `BindingFlags`, which still needs checking at the top of the file.

Reparenting the expected part changes the hierarchy, not just the bookkeeping. Any code that finds `_mixExpect` or `_enchantChance` by its old parent path, or relies on its sibling order, should be checked. Since the order of calls inside the helper now sets up the cost and chance ties before the list and button, I should confirm `ItemWiring.Under` does not depend on being called in a given order.

A test should load each of the three windows after wiring. It should empty a slot and check that the labels, the cost, the expected part, the hero list and the button all hide. It should open and close each result screen and check that its labels and hero info are hidden. It should also check that the mix window now matches the enchant and transcend windows.